The device information status page service no longer fits the reorganized HTTP layer. Its constructor and page handler still expect the old concrete status-page manager, the old session-manager type and the old backup namespace. It also relies on helpers with unclear names for the version string, the template and the page result. The other HTTP services are moving to the shared contracts, and this page needs to move with them. It should read controller temperatures through the shared temperature contract, keeping the primary and secondary sensors apart. The rendered page must stay the same, so the build stays green and the page keeps working.

Today the service takes an `HVB` as `statusPageManager` and calls two overloads named `H`. One takes the hardware and a `UVB` value and returns a `Tuple<double, double>` range. The other takes only the `UVB` value and returns a `double` reading. `UVB.H` feeds the "unlocked" pair and `UVB.E` feeds the "locked" pair. From those the code builds two `ENetTemperature` limit objects in milli-Celsius, and a null range falls back to 0 for both `MinValue` and `MaxValue`. The handler signature takes an `FDB` session manager. The page is rendered by `MZB`, which gets `IDB.F` as the version, then `Q` for the indent and `H()` for the text. The result is wrapped in `UDB`.

The surrounding code is being reorganized. Backup types move to `SympholightCore.Backup`. The session-manager role becomes `Menu` from namespace `A`, and the other services are being moved the same way in the same pass. Temperature access belongs behind `IControllerTemperatureProvider` in `Torverex.Contracts.Internal.Controllers.Temperature`. That interface exposes `GetTemperatureRange(hardware, location)` and `GetMaximumTemperature(location)`, keyed by `TemperatureSensorLocation`. Depending on that contract rather than the concrete class keeps this page independent of whatever implements status tracking.

I could keep `HVB` and add adapter calls around it, but that leaves the page coupled to the concrete type the other services are dropping. The cleaner option is to change the field and the constructor parameter to the interface. I'll map `UVB.H` to `TemperatureSensorLocation.Primary` and `UVB.E` to `Secondary`. I still need to confirm that the primary sensor really is the one the page labels "unlocked", because a swapped mapping would compile and quietly mislabel the readings. The rendering calls move to readable names: `DeviceInformationTemplate` with `PushIndent` and `TransformText`, `ContentManager.VersionString` for the version, and `PageResult` for the result. The constructor argument order stays the same, and I keep the same `EHC.H` lookup for the indent. The rest of the page data stays as it is: mute state, engine status, license information and connection status.

The interface member `RequiresAuthentication` becomes `H`, documented as whether the menu parses a POST body as form fields. This page still returns false, which matches a read-only status page. The early guard on `lastSegment` is unchanged.

For edge cases, the null-range handling must survive: a provider that has no range for a location still yields zero limits rather than throwing. Readings still pass through the same status-string logic further down, which I am not changing. Beyond this file, the DI or composition code that constructs `XRB` has to pass the temperature provider instead of an `HVB`. Every other service implementing the same interface needs the new `Menu` parameter and the renamed property, and probably most of them also switch to `PageResult` and `ContentManager.HandledResults`. Anything else still referencing `HVB`, `MZB`, `IDB` or `UDB` needs a look.

A test should inject a fake `IControllerTemperatureProvider` and check two things. First, primary values land in the unlocked limits and secondary values land in the locked ones, scaled by 1000 with `ENetPrefix.Milli` and `ENetUnit.Celsius`. Second, a null range produces zero min and max. It should also check that the handler returns a single `PageResult` with the page title and `HttpStatusCode.OK`.